The HTML previewer no longer builds against the current OblaTec BW2Browser and Nortavex libraries. Some imported namespaces and the open-style value it uses for attachments no longer resolve. It needs to compile again and still open attachment items as before.

Today the previewer imports Nortavex.HtmlRazorEngine.Extensions and Nortavex.Shared.Extensions. Those imports probably no longer resolve, or they bring in nothing this file uses. When it loads an attachment, it calls DataProvider.Portal.OpenItem with BusinessItem.OpenStyle.Open, applies "as AttachmentItem", and stores the result in an OblaTec.BW2Browser.BusinessObjects.BusinessItem variable. The open style used to reach this file is apparently gone. A sibling previewer that opens items is moving from SpaceReserve to OpenStyle.Normal, so I use Normal here too. I still need to check that Normal opens the item with the same access Open gave.

I comment out the dead imports instead of adding replacement namespaces. I add an alias that pins FormattedTextConverter to Nortavex.Controls, so the name cannot be ambiguous with a type of the same name elsewhere. I also make the conversion from AttachmentItem to BusinessItem an explicit cast, because the implicit assignment may no longer compile against the current types. A null from "as" still passes through the cast, so the existing null check keeps working. A test should confirm that an attachment path still produces a usable item and that a non-attachment path gives null.